A match (Wedstrijd) can only record its away player. There is no way to store who played at home, so an insert that sets the home player fails, and loaded matches have nothing in the home player field. A freshly initialized database should let a match be saved and read back with both players, so each result belongs to a complete pairing.

Right now InitializeDatabase creates the Wedstrijd table with Id, Datum, AwaySpeler, HomePunten and AwayPunten. It stores both home and away points but only the away player, so the home side is missing. Any insert that names HomeSpeler fails against this schema. A select * into WedstrijdModel probably leaves a HomeSpeler property at its default. The fix belongs in the schema string itself: a HomeSpeler INTEGER column, placed before AwaySpeler so the table reads as home/away pairs like the points columns. I'm leaving the odd Datum definition alone because it is outside this task. I'm keeping the column a plain integer id, like AwaySpeler and the Speler ids on Team.

The statement uses CREATE TABLE IF NOT EXISTS, so it only helps new database files. A file that already has the old Wedstrijd table keeps its old layout, and I still need to check how existing local databases get handled. A test should start from an empty database, run InitializeDatabase, and insert a row with HomeSpeler 3 and AwaySpeler 4 through SaveData. It should then load it back as a single WedstrijdModel and assert both values come back in the right fields. That checks that the column exists and that it maps onto the model by name.